The device-history business class is hard to read and easy to misuse because its parameter names do not say what they do. The flag that picks between the local database and the online service is called directoryDelete, DeviceNotFound, deleted_items or agentOnline depending on the method. The delete method names its record id "Model" and its language flag "languageName". The generic SQL helper is called GetSeeting. I want every method to name things for what they are, with the same local-versus-online flag name used everywhere, and with no change in behaviour.

Each of these methods forks on a trailing boolean that defaults to true. When it is true, the method works on the local database through db: it reads tb_device_history_info_new by id, runs the GetId lookup, or, in DeleteHistoryInfoData, opens a transaction and deletes the record's rows from the info, channel, data, marks and sign tables. When it is false, the method builds an API request instead. The logic is fine. The names are the problem. A reader who sees directoryDelete or DeviceNotFound guarding a plain select has to trace the code to learn that the flag means "work offline against the local store". Each method also uses a different name for the same idea.

The log-writing code that calls the companion static class's local-or-remote split already uses a flag named offline, and it tests !offline before calling the online paths. So I am using offline as the one name for the flag in this class too. True means local, which matches the current branch direction. I am only renaming. I am not flipping the meaning to something like "online", because that would invert every call site and invite mistakes. In DeleteHistoryInfoData the first string is clearly the record id, because it is bound to @id and to info_id/deviceid. The second boolean is passed as the language setting, so id and isChinese describe them honestly. GetSeeting just executes an arbitrary SQL string and returns a DataTable, so Query is the accurate name.

One thing has to stay exactly as it is: the keys in the PostData dictionary sent to the service. "Model" and "languageName" are part of the request the remote side reads. Only the values change, to the renamed locals, and the key strings stay the same. Renaming them would quietly break the online delete.

Parameter renames do not change overload resolution. The two GetHistoryInfo overloads, one with (string, bool, bool) and one with (string, bool), keep the same shapes, so positional calls bind as they do now. The risk is callers that pass these flags by name, for example directoryDelete: false. Those would stop compiling. That is acceptable because the compiler will point at each one, but I probably need to search the solution for named arguments that use the old names. Renaming GetSeeting to Query breaks every caller. The tests use it for record, data, marks and sign lookups, and the log-writing code uses it to load marks. All of them need to move to Query, and other callers still need a look.

I am doing the companion static class in the same pass. Its methods carry unclear names such as MediaWikiTitle, BaseConnection, Libssh2_channel_nextid and CbxActionsAdd, and their flags are named SendAgentOnline, showOffline or processChannelData. They become names like GetHistoryInfo, GetRecordChannels, GetChannelInfo and GetLogActions, each with an offline flag. Its export and upload helpers called from the log writer get similar treatment, and their call sites in the writer and the signature tests change with them.

Since behaviour must not move, the existing tests are the main guard. They should compile against Query and the renamed static methods and then pass without changes to their assertions. It would also help to pin down that DeleteHistoryInfoData(id, isChinese) with the default offline value removes the record's rows from all five tables. A test should also check that GetHistoryInfo(id) with the default still reads the local row, so that a future slip in the flag's direction gets caught.